In the board canvas inline editor placement code, the flag that decides whether the editor rotates with the item has a name that doesn't say what it means. The comment above it already explains the rule (body text of Text, Note and Shape items rotates, names and image bodies don't), but the identifier reads like an implementation detail. A clear name would make the placement logic easier to follow and maintain.

The local `usesImplementedProgrammaticLayout` is true when we are not editing a name and the item kind is Text, Note or Shape. It selects two things. `placementRotation` takes the item's `Rotation` or 0.0. `visibleAabb` takes the unrotated `WorldBounds` or the `RotatedWorldAabb`. So its real meaning is "the editor is laid out and rotated like the item". The comment right above says exactly that, but the current name reads as if it were about which layout path is implemented. That misleads anyone reading the later title-bar and placement code. I'll rename it to `rotatesWithItem` so the name matches the comment and its two uses.

This is a pure rename. The condition, the ternaries and `editsImageTitle` keep their current logic, so behaviour is unchanged. I still need to check whether the old name is used further down this method, and update any other references so it still compiles. No new test is needed. The existing rotated-editor placement tests, if there are any, should keep passing as they are.